The telnet welcome banner builds three version lines: one for the entry assembly, one for AlbeNo.Server.MUD and one for AlbeNo.Core.MUD. The locals for the Core line are still named with a "TC" prefix, cAssTCMUD and svTCMudVersion. That prefix no longer says which assembly they describe, and the only clue is a trailing comment. The names should say "Core" so the banner code reads plainly. This is a clarity fix only: what connecting players see must not change.

The welcome text getter takes three AssemblyName values and makes one formatted string from each. It uses the name, some tab padding, and Version.ToString(4). The entry assembly and the server assembly already have clear locals (cAssMainMUD/svMainMudVersion, cAssSvrMUD/svSvrMudVersion). The AlbeNo.Core.AssInfo one is called cAssTCMUD/svTCMudVersion, and only the "// AlbeNo.Core.MUD" comment explains it. The names are the whole problem here; the behaviour is fine.

I'll rename them to cAssCoreMUD and svCoreMudVersion so they match the Main/Svr pattern and the namespace they read from. This fits a wider naming cleanup around the server code. Elsewhere, registry key locals get descriptive names, "army" becomes raceNames, and stale "Summary description" comments are updated. Another option is to drop the locals and build the strings inline. That would break the symmetry between the three lines and make the banner harder to read, so plain renames are the smaller, clearer step.

Both names are locals inside one property getter, so the work is the declaration, the assignment, and the single use where svCoreMudVersion is appended to asText. Nothing outside the getter can refer to them. The format strings, including the four tabs after the Core name and the "\n\r" endings, must stay exactly as they are. A test, if there is one, should check that the welcome text still contains the Core assembly's name and four-part version on the third version line, unchanged from before.